The JSON request code in the SOAP API layer no longer compiles. It still points at the utilities and login form under the old LanneNex.CSharpAPI5 names, but those now live in the CSharpAPI5 namespace. The build must succeed, and the proxy setting must still apply to these requests.

Before writing the request body, the method sets its content type to JSON. It then assigns the login form's webProxy as the request's proxy when the PROXY_SUPPORT property is "1" and a proxy exists. Both lookups use the fully qualified LanneNex.CSharpAPI5 names. The shared Utilities class and the login code now sit under the top-level CSharpAPI5 namespace, which is where Form1 is declared, with LoginTask in CSharpAPI5.Utils, so those qualified names break. I keep the condition exactly as it is and change only how the two types are named. Because this file is inside LanneNex.SOAPApi, a plain CSharpAPI5 prefix is looked up in LanneNex.SOAPApi, then LanneNex, then the global namespace.

The one catch is that any remaining LanneNex.CSharpAPI5 namespace would capture that prefix first. I still need to check that none is left. If one is, a global:: qualifier would be the fallback. Other files that used the old names probably need the same fix, and a search for LanneNex.CSharpAPI5 should find them. A test should confirm two things: that the request takes frmLogin.webProxy when PROXY_SUPPORT is "1" and a proxy is set, and that it leaves the default proxy alone otherwise.